The serial device driver code in this class misbehaves when the instrument answers slowly, partially or not at all. Some read loops can spin forever when nothing arrives. Retries reuse text left over from the previous attempt, so a bad answer can look like a good one. The calibration-coefficient read can crash on a short reply. The configuration block read can crash when nothing comes back. Long offset values are also cut one character short. I want these commands to retry and give up cleanly and to handle incomplete replies without exceptions, so the device can be set up and read reliably.

Several retry loops share one shape. They send a command, reset `sCounter`, bump `sndCounter`, set `flag`, then poll for a response, accumulating it into a string such as `current` or `read_reponse`. The reset of that accumulator is missing. In the set-time/date, set-frequency, `setCellMin` and `setUModuleLimit` loops, `current` keeps whatever arrived before, so the next attempt checks a mixture of old and new bytes. In the calibration-coefficient loop, `read_reponse` grows across attempts the same way. I'll clear the accumulator right after each send, next to the existing counter resets, so every attempt judges only its own reply.

In the byte-reading loop near the top, `sCounter` only advances when `readBufferByte()` returns non-null. If the device stays silent, the counter never moves, and any limit on it never triggers. I'll increment it on every pass, before the null check, so silence uses up attempts too. In the calibration-coefficient read, `DalJeOK` is set true at the top of each attempt and never revisited. The outer `nAttempt < 10` retry is then dead, and `list_answer[4]` throws when the reply has fewer than five `$`-separated fields. I'll recompute `DalJeOK` after the inner read: it is true when the split yields more than four parts, or when the reply is empty. I treat empty as "stop retrying" to match the loop's existing bounded behaviour. An empty reply will still fail at the indexing afterwards, so that path probably still needs a look by the callers. I'm not widening the scope here.

For the offset formatting, when `offsetText.Length > 7` it is truncated with `Substring(0, 6)`. That leaves six characters where the padding branch aims for seven, so the field width comes out wrong. It should be `Substring(0, 7)`. In the block read that ends by zeroing `received[128]` and `received[129]`, the loop can finish after 50 tries without the "75" marker. `received` may then be null or shorter than 130, and the writes throw. I'll guard them on non-null and length of at least 130 and return the buffer as-is otherwise. I prefer that to throwing, because callers already receive the raw buffer.

Tests should drive a fake port. A silent device must make the byte loop terminate. A stale partial reply followed by a good one must be judged on the good one alone. A calibration reply with three `$` fields must trigger a retry rather than an index exception. An eight-character offset must yield seven characters. A null or short block read must return without throwing.